The grid code refers to column type and attribute definitions from namespaces that are being retired (Attributes, Grids.Properties, Structs). The grid should use the column type definitions in its own namespace and the printing support, so that it builds and chart grids still show dates in the first column.

Today this file imports Mibelix.Syleno.Attributes, Mibelix.Syleno.Grids.Properties and Mibelix.Syleno.Structs. When building the columns of a chart grid, it marks the first column as a date column with ColumnTypes.Date and centres it. A ColumnTypes class now lives directly in Mibelix.Syleno.Grids. Its bits are constants named DATE, BETRAG, CHECKBOX and so on, and Date is a bool instance property that reads a stored type value. The expression (int)ColumnTypes.Date therefore no longer means the date bit. In a static context it would not even compile.

I switch that spot to ColumnTypes.DATE, which keeps the value 1. I drop the three old usings, since this file is in the Grids namespace and needs no import for the new types. I add Mibelix.Syleno.Print for the MibelixDruck helper. I still need to check other uses of Structs or Attributes types in this file. A test should confirm that a chart grid's first column gets type DATE and centre alignment, and that non-chart grids only get centred.